The text style fields on TextStyle have opaque three-letter names like jty, jtf, jsr and jtu. Nobody can tell which font or colour a call site uses without looking up each one. The styles need descriptive names across all callers so UI text code can be read and maintained.

In PopupMenu2 the menu width comes from measuring each button label with TextStyle.jty. The same jty style then draws each label centred at GameMain.HalfWidth, row by row. The name says nothing about what the style is. Other screens have the same problem: Toast uses jtf, jsr, jsp and jsy, MessageDialog uses jtu and jsr, and FlagBanner uses jsw. The fix is a pure rename. Here jty becomes WhiteMenuLabel, since it is the white label style used for menu entries.

Measuring and drawing must keep using the same style, or the computed MenuWidth would no longer match what gets painted. I rename the field on TextStyle itself, not add an alias, so the opaque names disappear. Every reference has to move in one step: Toast, MessageDialog, FlagBanner, CardEntryDialog, RewardDialog and probably more. Otherwise the build breaks. A build plus a visual check that menus and dialogs look unchanged is enough, because behaviour should not change.